The example program only prints licence details. It does not show how to use the premium-date calculator, the SIP start-date helper or the add-on menu listing. I want it to cover them, especially month-end dates such as a quarterly policy starting 31 January or a day-31 SIP planned in February, and to list the add-on menus that are not installed.

Right now the example opens the data library and prints the SMS licence and whether the SMS and Portfolio add-on licences are valid. I'll extend it with the calls a user is likely to get wrong. For a quarterly policy from 31 January 2024 with a 10-year premium term, I print `GetPremEndDate`, `GetLastPremPayDate` and `GetPremMonthString`. For a monthly SIP on day 31 planned from 10 February 2024, I print `GetSIPStartDate`. Those dates fall where a month is shorter than the chosen day, so the printed values show how the library handles that. The example also calls `GetAddonMenu(false)`.

That call goes through `AddonMenus`, which currently builds its WHERE clause by pasting a condition string, either "1" or "IsInstalled = 0/1". I'm changing it to take a nullable bool. The filter becomes a single `@IsInstalled IS NULL OR IsInstalled = @IsInstalled` clause passed as a parameter, so both public overloads share one fixed query. I still need to check that `Table` accepts a name/value pair and handles a null value. A test should confirm that null, true and false give the same menu lists, in MenuID order, as the old conditions did.